When asteroids are set to spawn faster than the 1.5-second gap between an alert and its asteroid, they no longer land where they were alerted. Every pending asteroid appears at the most recent alert position, so players get warnings that point to the wrong place. Each asteroid should land exactly where its own alert said, in order, whatever the spawn rate. Separately, turning a leaderboard page before the player's rank comes back should not leave the rank stuck on the loading text.

Today `ObstacleSpawner` keeps a single `asteroidSpawnPos`. On each tick the master client picks a random x inside the collider bounds and stores it there. It then sends the `SpawnAsteroid` RPC with that position and schedules `SpawnAsteroidObject` 1.5 seconds later, which instantiates the asteroid at whatever `asteroidSpawnPos` holds by then. If `spawnRate` is shorter than 1.5 seconds, a newer tick overwrites the field before the older spawn fires. The earlier asteroid then lands at the newer alert's spot, and every one after it is shifted the same way.

`Invoke` can't carry an argument, so the position has to live on the component. Because every delay is the same fixed 1.5 seconds, spawns fire in the order their alerts went out. A FIFO queue is therefore enough: enqueue the position at alert time and dequeue it at spawn time. That is simpler than moving to a coroutine per asteroid. One edge case is `OnDisable`. It already cancels pending `SpawnAsteroidObject` invokes, so the queue has to be cleared there as well. Otherwise stale positions would survive a restart and put every later asteroid one slot off.

The test needs alerts to outpace spawns. `spawnRate` is private, so I set it to 0.5 through reflection. I record each alert by adding a small component with a `[PhotonRPC] SpawnAsteroid` method to the spawner's object. I'm assuming the harness delivers the RPC to every component that has the method, which is probably the case but still needs a check. To keep the round alive I turn off the black hole's pull and park the ship at (0, 2), then destroy each new obstacle as soon as I see it. I collect at least four landings and compare their x positions with the alerts in order, to two decimal places. The leaderboard test also gains a step: turn the page before the rank reply arrives, and assert that the rank text eventually stops showing the loading string.